In test mode, a femoral component flexed by 11° shows as failing in the results row, even though flexion up to 12° is allowed. The Flexion/Extension row should judge the signed angle against its asymmetric limits and still display the magnitude.

For score index 6, the code rounds the angle and takes its absolute value before it checks the pass range of -12 to 10. That range is asymmetric. It is only meaningful on the signed value, which is probably negative for flexion, given that the label reads "Flexion :" in the else branch. With the sign removed, an 11° flexion becomes +11, goes over 10 and fails. Flexion effectively gets the extension limit. I will keep the sign through rounding and the range check, then apply Math.Abs afterwards so the displayed value stays positive. I prefer this to mirroring the bounds by label, because it keeps one check against the true geometry.

A test in test mode should rotate right 13 times and confirm three things: the title reads "Flexion :", the value reads "11.0 °", and the row's Tick is active. That value lies between 10 and 12, where the old code failed it.